Several web service wrapper methods in the ValvoRio namespace build an empty payload object, or an empty list, and then throw it away straight after by assigning the web service's return value to the same variable. This pattern shows up in the login validation, group info, data receive, takeoff send and receive, and third-party SKU download paths. These throwaway allocations are wasteful and mislead readers into thinking the default instance matters. I want these methods to simply hold whatever the service returns, with no change in behaviour for callers.

In each of these wrapper methods, the code sets objWebService.Url (and in some cases Timeout). It then declares a local such as objResult of type mvpPayloadData or mvpPayloadDataRev3, or listElvoliasku as a List<lstElvoliasku>. Each one is initialised with new, and in all but one method the next statement overwrites it with the result of a service call: DataDbRx, GroupInfo, TakeoffRx_Rev3, TakeoffTx_Rev2, ValidateLogin, or DownloadThirdpartySku(...).ToList(). The freshly built instance is never read. It only costs an allocation and suggests to a reader that a default object is a meaningful fallback.

My fix is to keep the typed declarations and drop the initialiser, leaving the separate assignment lines as they are. I could instead merge each declaration into its assignment, or use var. That would be tidier, but it means rewriting more lines and could hide the declared type in places where the service proxy's return type is worth seeing. A declaration with no initialiser is the smallest change, and the compiler's definite-assignment check still protects us.

The case I need to check is the method at the block where iMode == 1. There objResult is declared before an if, so the assignment may happen inside branches. If any path reaches a read of objResult without assigning it, the code will not compile with CS0165. I have to confirm that every branch assigns it, or that any path skipping assignment returns or throws first. The other methods assign on the very next statement, so they are fine. Because nothing ever observed the discarded defaults, runtime behaviour should not change. Whatever the service returns, including null, was already what the code used.

No other files need to change. The main check is that the project still builds, since that proves definite assignment holds in the iMode method. A test worth keeping would stub the service for one or two wrappers, such as ValidateLogin and the third-party SKU download. It should check that the wrapper passes the returned payload or list through unchanged, and that a null response behaves the same as before.